The blueprint crafting panel's code is hard to follow because of its names. The selected-entry field is called an "id" even though it holds a button slot on the chosen page, not an index into the recipe list. The usability check takes a vague parameter and uses a throwaway local. Its doc comment also says it matches the item panel's check, which misleads readers. I want these names and that comment to say what they actually mean, with no change in behaviour, as part of a wider readability pass over vague names in the project.

The crafting panel tracks the highlighted entry with two private ints, chosenId and ChosenPage, both using -5 as "nothing selected". The doc comment on chosenId already admits the problem: the value is a slot on ChosenPage, an index into itemButtons, not a position in the recipe list. Every use bears that out. The reset path, the page-refresh check, OnClickItem and OnChangeToggle all index itemButtons with it and recolour the Text between textOriginalColor and yellow. OnClickItem stores the clicked button index in it. A reader who sees "Id" will reasonably assume a recipe id or list index and misread the highlight logic. Renaming the field to chosenSlot fixes that and lets the comment state the invariant without contradicting the name.

CheckUsable has a similar problem on a smaller scale. Its parameter is ID and the looked-up SupplyInfo is tmp, so it is not obvious that the function receives a recipe id and walks that recipe's craftingMat against OwnedItems. I'll call them recipeId and recipe. The foreach variable id is a material id and can stay as it is. The bigger issue is the doc comment. It says checking only ownership "matches the check on the item panel". As I understand it, the item panel also looks at how many are owned, so the comment contradicts the code it points to. I'll confirm that against the item panel before rewording. The new wording should keep the fact that this check ignores quantity and drop the claim that the two checks are the same.

I'm only renaming. I'm not merging chosenSlot and ChosenPage into a struct, and I'm not replacing the -5 sentinel with a nullable type. Either would touch every comparison, including the >= 0 guards and the ChosenPage != currentPage branch, and would turn a readability change into a behavioural one. The reset order also stays exactly as it is: restore the colour first, then clear both fields. The existing comment explains that reversing it would leave a yellow label on a reused slot.

Some things need checking. chosenId is private and not marked for serialization, so renaming it should not lose any scene or prefab data. Before renaming the CheckUsable parameter, I need to search for callers that pass it by name, since a named argument like ID: would stop compiling. The same kind of pass applies in other files, all local or private renames: the BattleSummary box trigger local, the enemy index and medicine amount and double-chance locals in BackMountWindow, the pooled card locals in CardPool, and the sqrt constant in AnimationBase, which becomes sqrt3. CardPool's CreattDefenseCard typo gets corrected along with its one call site.

Behaviour must be identical afterwards, so testing should focus on regressions. Clicking an entry turns it yellow and the previous one back to the original colour. Changing page and returning restores the highlight only on the chosen page. Toggling "only usable" or reopening the panel clears the selection and leaves no yellow label behind. The usable filter should still accept a recipe whenever every material is owned, whatever the quantity.